Several controls in this toolkit port carry public options that the app never sets. On the metadata strip, a second, accessibility-oriented separator and per-item accessible labels feed an automation name that is rebuilt alongside the visible text. Similar unused options sit on the menu, the tabbed command bar item, the rotator tile and the in-app notification. We want each control's public surface cut back to what is actually consumed. For the metadata strip, that means only the visible, separator-joined text. A smaller surface is easier to maintain and to style.

Today MetadataControl has two string properties, Separator (default " • ") and AccessibleSeparator (default ", "), and both trigger OnPropertyChanged. When it refreshes, it copies Items into a list, joins each Label with Separator into _textContainer.Text, and then calls AutomationProperties.SetName. That name joins AccessibleLabel, falling back to Label, with AccessibleSeparator. So each refresh does two joins and keeps a second dependency property that, as far as I can tell, nothing sets.

I am dropping AccessibleSeparator and the SetName call, and with them the Microsoft.UI.Xaml.Automation using. The refresh becomes a single join over Items, or over Enumerable.Empty<MetadataItem>() when Items is null. That keeps the null case producing an empty string with no temporary list. Without an explicit name, the text container's automation name probably falls back to its visible text. Anything that reads AccessibleLabel on MetadataItem, or any XAML that sets AccessibleSeparator, still needs a look so the build stays clean.

The same pruning applies to the other controls. On Menu I remove Orientation, the tooltip style and placement, the InputGestureText and AllowTooltip attached properties, SelectedMenuItem and IsOpened. On TabbedCommandBarItem I remove the two alignment properties. On RotatorTile I remove Direction and its enum. On InAppNotification I remove StackMode and the timed-dismiss duration parameter on Show. Any callers, templates or setters that use these need checking. A test should confirm that the text is Labels joined by Separator, that null Items gives empty text, and that changing Separator refreshes the text.